The attack (batting) tutorial does not behave as scripted. The hit scene's tutorial hooks are tied to the defence tutorial type, so the step-13 out advance and the ban on pickoff throws apply to the wrong tutorial. The pitching flow also enters the wrong scene state, so the scripted steps that wait on a pitcher state never see the one they expect. The attack tutorial should run through its steps in order so players can finish it.

In the hit scene, OnEnterCalcOut calls NextScenario only when the active tutorial is eTutoType.DEFENCE and the scenario index is 13. The branch that forces nRole to eABPR_NONE, so no pickoff is thrown, checks DEFENCE too. Both hooks belong to the attack tutorial, the one where the player bats. The forced normal pitch release in the game rules has the same wrong type check. On top of that, the scene sets PITCHER_SCENESTATE.ePS_STEAL_BASE right after ActiveSteal, where the throw motion state is what should follow.

I could flip the tutorial enum values, but other code probably uses them, so I'll fix the checks instead. The hit scene and the game-rule release check should compare against ATTACK. The state after ActiveSteal should be ePS_THROWMOTION. The TutoManager step handlers have to match these states. Steps 11, 21, 28 and 39 currently test ePS_THROWTIMING twice, which looks like a copy slip; they should fire SetThrowMotion on ePS_STEAL_BASE or ePS_PREDICTION. The step-13 and step-25 handlers in the other branch should wait on ePS_THROWTIMING rather than ePS_THROWMOTION. I still need to check any other consumer that reacts to ePS_STEAL_BASE being entered at that point. A test should drive the attack tutorial and confirm three things: no pickoff is thrown, step 13 advances on an out, and each scripted step triggers in its expected state. It should also confirm the defence tutorial no longer picks up these hooks.